In the Boat class, two methods use placeholder local names: num, vector, vector2 and vector3. One is the analog speed arrow update. The other is the step that carries the rider along with the boat. The comments beside them explain the intent, but the code does not show which value is the rider's own step, which is the boat's displacement, and which is the correction back toward the deck. The locals should have names that say what they hold, and behaviour must stay exactly the same. That way the movement logic can be read and changed safely.

The speed arrow block takes the absolute dot product of rigidbody.velocity with the boat's forward axis. It stores that in num and rotates analogSpeedArrow by num times 45 degrees about Vector3.right. That value is the forward speed, so forwardSpeed is the honest name. The rider code builds three vectors. vector is the controller's m_MoveDir scaled by fixedDeltaTime, which is the rider's own step. vector2 is the boat velocity scaled the same way, which is the boat's displacement this step. vector3 is the normalized direction toward boatPlayerDetect.GetCorrection, scaled by fixedDeltaTime times 0.25. I'll call them riderStep, boatStep and correction, matching the comments already there.

This is a rename only. I keep every expression, the order of operations and the early return in place. Inside the deck area, Move still gets the rider step plus the boat step. Outside it, Move gets the correction plus the boat step, and the rider's input is dropped. I thought about pulling the boat step into a helper, or merging the two Move calls. That would change structure in a pass that should be easy to verify line by line, so I'm leaving it for later. The new names are locals with no matching fields or parameters in these methods. They also don't clash with each other: correction and boatStep live in the same scope as riderStep, and none of them shadow another. The engine and rod classes are getting the same kind of cleanup, so the naming style stays consistent across the boat and fishing code.

No new test is needed beyond the behaviour staying the same. If there are tests, they should check three things. The arrow angle at a given forward speed must not change, and the sign of reversing must still be ignored. The rider's displacement inside the deck area must equal their own step plus the boat's. Outside it, the rider must move 0.25 units per second toward the correction point, on top of the boat's motion.